The custom data service spells out the full global-qualified name of the CustomData DTO everywhere it appears, in method signatures and in the JSON deserialization calls, and its interface does the same. Related helpers and the external operation processor write out long qualified names for Resto API types and BonusData in the same way. This makes the code noisy and harder to read and review. I want these files to refer to the types by their short names, with the usual namespace imports, and with no change in behaviour or in public signatures beyond how they are written.

Today the service's AddOrUpdate, TryAdd, TryGet and GetAll all name the DTO as global::MELSAVEL.Data.DTO.Core.CustomData. The same full name appears inside JsonConvert.DeserializeObject calls. TryGet builds its key from CoreData.CustomDataKey and the id, returns null and false for a missing or empty value, and lets malformed JSON throw. GetAll filters keys with Contains on the same constant. None of that logic needs to change. The problem is only that the type is spelled out in full at every use.

The service's namespace, Get.Plugin.Loyalty.Briraria.MELSAVEL.Services, contains a MELSAVEL segment, and that is probably why global:: was used. The tidiest fix is a using directive for MELSAVEL.Data.DTO.Core at file scope, followed by the short name CustomData. A using alias would also work, and so would keeping global:: in one spot, but a plain using matches how the processor file already imports MELSAVEL.Data.DTO.Core. Because a using directive outside the namespace block resolves from the global root, it does not get caught by the enclosing MELSAVEL namespace. What I must check is that the short name CustomData does not clash with another type reachable from inside Get.Plugin.Loyalty.Briraria.MELSAVEL. For example, a CustomData in Services or directly in Get.Plugin.Loyalty.Briraria.MELSAVEL would take precedence over the imported one and would quietly change which type gets deserialized.

The interface ICustomDataService needs the same import so that its signatures still match the implementation. I do the same cleanup in the payment helper and its interface. There I import Data.DTO.BonusSystemService, Resto.Front.Api and Resto.Front.Api.Extensions, and the static call to OperationServiceExtensions.AddPaymentItem becomes an extension call on operationService. The arguments stay in the same order. Core.PaymentProcessor becomes PaymentProcessor, and that only resolves if the helper can see the Core namespace, so I need to confirm it is imported in that file. In the processor, ICredentials comes from Resto.Front.Api.Data.Security, and I need to check that no other ICredentials type becomes ambiguous there.

This is a refactor that leaves behaviour unchanged, so compiling is the main check. A round-trip test is still worth having. It should store a CustomData through AddOrUpdate, read it back with TryGet, and confirm that GetAll deserializes into the expected DTO type. That would catch a short name that silently resolves to a different class.